This tables file no longer compiles against the current ZallaFen library. Some of its imports treat ZallaFen members as namespaces when they are probably classes, and the adapter lookup name may resolve wrongly. It needs to build again, with the same query behaviour, so the project can ship.

The file imports ZallaFen.ExHandler, ZallaFen.DataTypes and ZallaFen.TableHandler as namespaces. Elsewhere they are used like types, for example ZallaFen.ExHandler.enuExHandling and ZallaFen.DataTypes.enuPeldaTix, so they are probably static classes. A plain using of a class is a compile error. Switching to using static keeps the unqualified access to their members and nested types without touching every call site. I still need to check that no two of these classes bring in members with the same name, since that would make unqualified calls ambiguous.

The query method calls DBConnection.SDDBConnection.GetAdapter. Inside ZenlaVik.Tables, the bare name DBConnection can probably bind to something other than the ZallaFen.DBConnection namespace. Writing ZallaFen.DBConnection.SDDBConnection in full removes that doubt, and it matches the other table files, which move to that same qualified name, some from LanleFen and some from the bare DBConnection.SDDBConnection. The Fill logic, including the second Fill for MySQL and SQLite, stays as it is. A test should confirm the project builds and that this query still returns the same rows as before.